The coop assignment patches are hard to read and maintain. The reflected fields use cryptic short names like fgp, fkb, fpsb and flock, and loop variables like jnn and gp. Some names actually mislead: vJoyLeft feeds the move-right check, and lastConfirmTime holds the spawn-buffer stamp, not a confirm time. The eight-second auto-remove cooldown is a bare literal repeated twice, and a redundant using and explicit Action wrappers add noise. I want these names to say what they hold, with no change to how input assignment, dropout or removal behaves.

Right now ConfirmSpawnButtonPress looks up four private fields on UICoopAssignController by reflection and keeps them in fgp, fkb, fpsb and flock. It returns true, so the original runs, if the gamepad or keyboard field is missing. It swallows a confirm within 0.25 s of the value in preventSpawnBufferTime. It sets confirmLock on the first accepted press and ignores every later one. The refresh method after it repeats the same two lookups with the same short names and adds fprev for the static keyboardInputOptionPreviousSelection field. None of these names tells a reader which field they hold unless they go back to the GetField string.

The worst name is vJoyLeft in the assignment menu loop. It is true when a vJoy joystick has any button down, and it is ORed into navigateRight, not navigateLeft. The comment next to it already says that on vJoy any press counts as moving right, so the name contradicts the comment. lastConfirmTime has the same kind of problem. The value comes from preventSpawnBufferTime, which the comment says selection changes stamp through SetCoopAssignPreventSpawnBuffer, so it marks when the buffer started, not when a confirm happened. I will rename these to vJoyAnyButtonDown and spawnBufferStartedAt. The reflected fields become gamepadOptionsField, keyboardOptionField, spawnBufferTimeField, confirmLockField and keyboardPreviousSelectionField. The dropout joystick loop variable becomes goatJoystick, and gp in the new-slot path becomes newGoatPlayer. The related patches file has the same kind of drift, which I am fixing at the same time: isBossOrLamb tests for "leader", townCamera gates on IsDungeon, and playableCoop just holds the dungeon check.

I am choosing renames over restructuring. The two reflection blocks could be merged into shared cached FieldInfo statics, which would remove the duplication. But that changes when lookups happen and adds state, and I only want clarity here. Giving both blocks the same descriptive names keeps them in step without moving anything.

In the remove-player path, the auto-remove cooldown sets _autoRemoveSuppressedUntil to unscaledTime plus 8f and logs the same 8f separately. If someone edits one and not the other, the log lies. I will pull the value into one named constant and use it in both places. That constant has to be declared in this partial class, with the same value, before it compiles. The 2 s WaitForSeconds delays stay literal as they are. I will also drop the new Action(...) wrappers around those lambdas. That only compiles cleanly if WaitForSeconds takes an Action, or at least a single delegate type the lambda can convert to without ambiguity, so I should check its overloads first. The using COTLMultiplayerExpansion directive is redundant inside that same namespace, so it can go. In the other file, Health.Team must still resolve to the game's Health type without the global:: prefix. That needs a check for any nested or local type named Health in the class that would shadow it.

Edge cases are all about keeping behavior the same. Comparisons stay strict exactly as they were: the buffer uses less-than on the sum, and the stick threshold stays 0.8 in both directions. Left is still tested first, so it wins over the vJoy any-button right. The dropout loop still copies the Joysticks list before removing from it and still breaks after one goat slot. The null-conditional SetValue on the static field stays null-conditional.

For tests, I want to pin down that nothing observable moved. A confirm inside the 0.25 s buffer returns false. A second confirm on the same controller instance is ignored. A missing options array falls through to the original. On vJoy, any button moves a gamepad to the goat side. An automatic removal arms the cooldown with the same duration and logs it as 8.0s. Both remove guards still release after 2 s.